The label renderer code does not build against the current backend. It names the cache manager and the renderer type code through identifiers that no longer match what `Backend.CacheManager` returns and what the renderer type set offers. The label renderer needs to compile and report its type correctly again.

In this file, the `Type` property returns `GeoMarketing.Interfaces.LayerRendererType.Label`, cast to ushort. The label record loop stores `Backend.CacheManager` in a local typed as `MapCacheManager`. Sibling label-renderer files do the same thing with other names, `BackendCacheManager` and a bare `CacheManager`. The cache manager type is probably `SymeLor.GeoMarketing.LowLevelBackend.CacheManager`. I will use that fully qualified name so it does not clash with any other `CacheManager` visible in this namespace, and I will make the same edit in the sibling files so they agree. Adding a using directive instead could cause ambiguity, so I am not doing that.

For the type code, I will return `BuiltinLayerRendererType.LabelRenderer`, cast to ushort. I still need to check that its numeric value matches what stored files already hold. `SaveTo` writes this type, and a mismatch would break loading of existing projects. A test should round-trip a label renderer through save and load and check that `Type` is unchanged. It should also check that label drawing still gets its records from the cache.